Several settings screens fail at runtime. Deleting a user fails because the delete is aimed at the wrong table. The user-warehouse list cannot be saved back. Copying number rules to another organisation sends malformed SQL. These are basic administration actions, and they should delete, save and copy correctly, with no SQL errors.

DelUser builds "Delete From Operator Where Userid = ...". User records actually live in UserProfile, keyed by TableId, so I point the statement there. The user-warehouse pair is broken in two ways. RetrieveList selects only Cust_Code and Storage_No and returns a single table. The save method then reads Arg_Set.Tables[1], which doesn't exist for that dataset, and calls ReturnSaveSql keyed on "TableId", a column it never loaded. Neither half works alone, so I select TableId as well and save from Tables[0]. SaveAs concatenates "Call SaveNoRule(" and the two org ids but never closes the parenthesis. Appending ")" fixes it.

Related fixes go in elsewhere. The role default sets delbill to 0 to match the "delbill=0" filter. The role-retrieval query moves Usrcs to the end, probably so table indices line up with how callers use the dataset, which still needs a check. The RegCompute list qualifies state as RegCompute.state, because the join with orgcs probably makes the bare column ambiguous. Tests should cover four things: deleting by TableId removes exactly one UserProfile row, a retrieve-edit-save round trip on User_whs persists, SaveAs runs without a syntax error, and the RegCompute list query executes.